Several generated API classes in the SDK, including the student education organization responsibility associations client, do not fully satisfy the interfaces they declare. They lack a settable Configuration and the plain, no-result Delete/Post/Put calls. So the project probably fails to build, and callers cannot use these operations through the interface without handling the raw HTTP response.

StudentEducationOrganizationResponsibilityAssociationsApi declares IStudentEducationOrganizationResponsibilityAssociationsApi and IApiAccessor. The accessor contract in MelbeLix.Sdk.Client asks for a Configuration property with get and set, along with GetBasePath and ExceptionFactory, and this class has no Configuration member. The resource interface probably also declares void DeleteStudentEducationOrganizationResponsibilityAssociationById, Post and Put methods that the class never implements. The class does appear to have the matching WithHttpInfo variants, which I still need to confirm. The same gap shows up in StaffLeavesApi, the descriptor APIs and others, so I am adding to each class only the members it lacks.

I am adding a public auto-property of type MelbeLix.Sdk.Client.Configuration, which I write fully qualified so no using directive is needed. I am also adding one-line void methods that forward to the WithHttpInfo versions and discard the response. I am not duplicating request-building code, because the WithHttpInfo path already runs the ExceptionFactory, and routing through it keeps error handling in one place. The defaults need care: ifMatch must default to null on Delete and Put so it matches the WithHttpInfo signatures. Tests should cover three things. Each wrapper passes id, body and ifMatch through unchanged. An error status still throws once a constructor has set the factory. And the class can be assigned to IApiAccessor.